Opening the project list or the task-tracking and issue-feedback windows casts the host's work-area window to Window before making it the dialog owner. That cast is now redundant. The owner assignments should be written without it, with the dialogs still owned by the host window and still modal.

Right now, for DataTableText.项目列表, a MainWindow is created and its Owner is set to host.WorkAreaWindow with an explicit (Window) cast before ShowDialog. For 任务跟踪 and 问题反馈, a TaskWindow is created the same way. The cast exists because WorkAreaWindow was probably typed more loosely at some point. If its declared type is now Window or something derived from it, the cast does nothing and only adds noise. I still need to check that declaration. If it is still object, removing the cast breaks compilation.

I'll drop the cast in both places rather than adding a typed local or a helper. Only two call sites use it, and assigning the property directly is clearer. Nothing else here changes. Init calls, the null-coalescing fallback for ScheduleInProjectS, and ShowDialog stay as they are. A test should confirm that each dialog's Owner is the host's work-area window and that it still opens modally for all three table kinds.